Today the tests render only a single hand-built report, so a broken or unloadable embedded report in the program can slip through unnoticed. I want a test that loads and renders every embedded Stimulsoft report the program ships, so any of them failing is caught.

Right now the existing test builds one report, registers a DsAgreement with a single BlankRpt row, renders it and checks the rendered text. Nothing covers the report resources embedded in the program assembly, which are loaded with StiReport.GetReportFromAssembly at run time. If one of them is corrupt, refers to a missing data source, or fails to compile, we only find out when a user opens that form. I'll get the assembly via typeof(frmMain), filter manifest resource names by the "RPGT.StimulReport." prefix, and loop over them. That needs System.Linq and the RPGT.Common namespace.

For each report I register a fresh DsAgreement with one BlankRpt row, which is probably what the blank forms register, then render without the progress UI and assert IsRendered, passing the resource name as the failure message so the broken report is identified. I won't compare rendered text, since the content differs per report. I'll also pin the count at 43 so a report that is dropped or renamed out of the prefix gets noticed.